Finding a face reference near a point fails for family instances such as doors, windows and furniture, whose geometry is nested inside instance geometry rather than exposed as top-level solids. Annotation commands that need a face reference should work on these elements too.

The routine in the annotation components walks the element's geometry objects. For each top-level Solid it projects nearPoint onto every face, keeps the closest face that has a Reference, and returns a PlanarFace directly if one appears. A GeometryInstance matches neither branch, so it is skipped. For most family instances, the faces sit only inside that GeometryInstance, so closestRef stays null. I will add a GeometryInstance branch that maps nearPoint into symbol space with the inverse of gi.Transform. It then runs the same projection over the solids from GetSymbolGeometry() and feeds the same closestDist and closestRef, so instance faces compete fairly with top-level faces.

Distances are measured in local space. That is fine for rigid transforms, though a scaled transform would skew the comparison. I use GetSymbolGeometry rather than GetInstanceGeometry because symbol faces carry references that are usable for dimensions. Nested instances and faces with a null Reference are still skipped. A test should pin down that a door or window returns a non-null face reference.